Level rewards do not work as promised. A level has no reward unless something has already stored one for it, and nothing does, so players almost never see one. When a reward is collected, the bullet and attack-range rewards only play an effect and change nothing. The speed-cut reward swaps the player's weapon instead of speeding up the current one. The used-up reward may also be cleared under a different level's key than the one it was read from. Each level should draw its reward when its first battle starts. Collecting it should give a real, lasting effect, and the reward should then be used up.

Right now `Init` reads `rewardID` from `LocalSave` under "HasReward" plus the player's level, defaulting to 0, which means no reward. Nothing in `Init` ever draws a value. A level that has never had its key written therefore reads 0 and shows nothing. I want the draw to happen on the level's first battle. If the key is missing, I call `RewardRandomInfo.GetRewardItemID` for the level and store the result through `SetRewardID` with `GetChangeReward()`, then read it back as before. Once the key exists, even with a value of 0, there is no redraw. A used-up reward therefore stays used up, and a later battle on the same level does not roll again.

The clearing at the end of the collect path currently calls `SetRewardID` with `this.currLevel`. `Init` reads the key by `Globe.player.info.Level`, and I'm not confident the two always match. If they differ, the level's key is never zeroed, and the next `Init` would find the old reward still there. I'll clear under `Globe.player.info.Level`, the same key `Init` uses, and also set `this.rewardID` to 0 so the controller's own state agrees with what is saved.

The collect path itself calls `DrawTheAnalysis`, sets `flag` and calls `OnRewardBuff`, but it never applies the reward's kind to the player. I'll branch on `rewardInfo.RewardType` before `OnRewardBuff`. Bullet goes to `OnReceiveRewardBullets`, AttackRange goes to `OnReceiveRewardAttackRange`, and every other kind falls through to `OnReceiveRewardTime`. That fallthrough is deliberate for now, but it means any new kind lands on the time reward until it gets its own branch.

The handlers also need real effects. `OnReceiveRewardBullets` only spawns `go_bullet` above the player. I'll make it add one clip to the current weapon's entry in `WeaponsBullets`: the clip size comes from the weapon table for `weaponID`, and `TryGetValue` covers a weapon with no entry yet. Then I save through `PlayerManager` so the bullets persist. `OnReceiveRewardAttackRange` will ask the scene's `ArmController` for a 20 percent attack increase that lasts for the battle.

`OnReceiveRewardSpeedCut` currently sends a choose-weapons command with 115, changes the weapon id and equips 115 alongside the melee weapon. That replaces what the player chose rather than improving it. I'll drop the swap and instead call `AddReloadSpeed(0.5f)` on the `ArmController`, keeping `RecordSysCtrl.Instance.isClean = true`. Both buffs rely on `FindObjectOfType<ArmController>()` finding one in the battle scene. I still need to check that there is exactly one `ArmController` there, and that `AddAttackPercent` and `AddReloadSpeed` reset when the battle ends rather than stacking across battles.

A test should pin down the following. On a level with no saved key, `Init` draws and stores a value, and a second `Init` returns that same stored value. Collecting a bullet reward raises the current weapon's saved bullet count by exactly its clip. Attack-range and speed-cut rewards reach the arm controller with 0.2 and 0.5, and speed-cut no longer equips weapon 115. After collection, the key for the player's level reads 0, and `Init` does not draw again for that level.